The config row classes in jalriNor.Excel, such as Achievements, are tied to the ORM's IDataItem<string> interface. Each one repeats the same DataId wrapper around id, an empty constructor and an id-based Equals. They should be plain serializable data rows that keep only their column attributes, with no interface and no per-class boilerplate.

Right now Achievements implements IDataItem<string>. DataId is an ignored column that only reads and writes id, and the constructor is empty. Equals casts obj to Achievements and compares ids. That cast throws on a foreign type, a null id makes Equals throw, and GetHashCode is never overridden to match, so hashed collections behave inconsistently. The same block is copied into every sibling config class. I'll remove the interface, DataId, the explicit constructor and Equals. I'll also drop the now-unused jalriNor.Datas.Sqlites.Orm using but keep the Attributes namespace, since the Column markers on id, done and the rest still drive table mapping.

Without the override, equality falls back to reference identity. I need to check any code that finds rows with Contains, IndexOf or Remove and make it match on id explicitly. Anything that reads DataId, or has a generic constraint requiring IDataItem<string>, also needs a look and an update. As long as no other constructor is declared, the implicit parameterless one stays, so reflection-based creation should still work. A test should confirm that achievement rows still load with their id and columns populated, that Init still parses conditions, and that lookups by id still return the right row.